Several test-file comments still carry internal bookkeeping labels such as "hW7 (second wave)", "hW8 (second wave)" and "Second wave". A reader has no context for these labels. The comments should describe only what the tests cover, so they read cleanly for anyone maintaining the suite.

In Job38_OtherRoomProps, two section comments open with "hW7 (second wave):" and "hW8 (second wave):". After those prefixes they list what the tests cover: pill bottles and the reset lever, the pot lid, plant heights, the tilt ladder and desk, and so on. The prefixes say nothing about the behaviour under test and only record how the work was batched. I will drop the prefix and capitalise the first remaining word. The rest of each comment, including the note about the mirrored ladder needing a left tilt, stays word for word.

The same labels appear in other test files, so I will clean them together. The Job 35 header mentions "hJ8's tests". Job26_KeypadsAndCodeLocks has "Second wave:" in a section comment, which I will trim. Job27_SafesAndDials has a bare "Second wave" divider with no content after it, so I will delete it outright. No code, attributes or assertions change, so the edits need no new tests. The existing tests should still build and pass unchanged.